When the class advisory view is unloaded and later shown again, for example after switching tabs, the male and female select columns stop following the main view model. The DataContext has not changed, so nothing re-attaches. They should show or hide correctly again whenever the view comes back.

Today the view subscribes to the main view model's PropertyChanged in OnDataContextChanged. OnUnloaded probably detaches that handler and clears _mainViewModel; I should confirm that. When the same view is loaded again with the same ClassAdvisoryViewModel, DataContextChanged never fires. The subscription stays gone, and the select column visibility goes stale. The constructor's UpdateSelectColumnVisibility call only covers the start, when there is no main view model and the columns are collapsed.

I'll handle Loaded. If _mainViewModel is null, I take Main from the current DataContext and subscribe again. I guard on null so that a first load after a DataContext change does not subscribe twice. Then I always recompute the visibility, because the main view model may have changed while the view was unloaded. I'm not moving the subscription out of OnDataContextChanged, since it still handles real DataContext swaps. The other ClassAdvisoryView in the project needs the same fix. A test should unload and reload the view, change the relevant property on Main, and check that the columns update. It should also check that the handler is attached only once.